When host methods are registered as builtin words, the code keeps an extra local copy of the reflected method just for the closure, with a comment implying the loop variable would otherwise be shared. This is noise. I want it simplified, with each word still calling its own method.

Right now, for each reflected method `m`, the registration code checks the parameters for modifiers and builds a `BuiltinWord`. Its delegate calls `methodCopy.Invoke(host, args)`, where `methodCopy` is a local copy of `m` taken just before. The comment says this stops every word from capturing the same loop variable. That was needed under old C# `foreach` rules. From C# 5 on, a `foreach` iteration variable is fresh on each pass, so a lambda that captures `m` already gets that iteration's method. I'll drop the copy and its comment and have the delegate call `m.Invoke(host, args)` directly. The `enumerate` handling and the try block stay as they are.

Before I do, I need to confirm two things. First, that `m` is really a `foreach` variable and not the index of a `for` loop or a variable declared outside the loop, because in those cases the copy is still required. Second, that the project builds with C# 5 or later. A test should register a host with several methods and check that invoking each word runs its own method, not the last one registered.